Moving between dungeon floors misbehaves. Climbing back up puts the player at the upper floor's entrance instead of the stairs they went down by. Landing next to the other floor's stairs can also let the same E press act again on the newly active floor, bouncing the player straight on or back. One E press should move exactly one floor, and going up should land at the stairs the player used.

Today dungeonFloor's Update acts only while isActive. When the player is within 3 units of dungeonExit and releases E, it moves floors. The move finds the floor whose floorNumber is one above or below, depending on down. It always teleports the player to that floor's dungeonEntrance, clears isActive here and sets it on the target. The entrance part is wrong for climbing up: the player should come out at the upper floor's dungeonExit. Once I fix that, a second problem shows. All floors poll Input.GetKeyUp in the same frame, so if the target floor's Update runs after the move, it sees the same key release with the player standing beside its stairs. It then moves them again. The down direction probably has the same risk wherever a floor reacts near its entrance.

Input can't be consumed, and deferring activation to the next frame would need a coroutine, so I'll stamp the target floor with Time.frameCount when it becomes active. Its Update skips that one frame. Update order between floors doesn't matter: a floor that already ran this frame is unaffected. The dungeonEntrance path to floor 0 leaves isActive unchanged, so it does not set activation. A test should check that one E press at floor 1's exit leaves the player on floor 2's entrance with only floor 2 active, and that climbing up lands at floor 1's exit and stays there.